To-do reminders sometimes never fire. The alarm check only acts when a timer tick lands exactly on second zero of a minute. A DispatcherTimer running on a busy UI thread can drift or be delayed past that second, and when that happens the whole minute is skipped along with any alarm set for it. Every alarm minute should be checked exactly once, even if no tick falls on second zero. Separately, the widget's menu button should appear and hide together with the add button when the mouse enters or leaves.

Today NotifyTimer_Tick returns early unless DateTime.Now.Second is zero. It then returns again if todoAlarmList is empty. Only after that does it build myStart, the current time truncated to the minute, and compare it to alarm times truncated the same way. The second-zero gate is meant to keep an alarm from being matched more than once in its minute. But it assumes a one-second DispatcherTimer always produces a tick during second zero. Nothing guarantees that: a tick that arrives at :59.9 and the next at :01.0 skips the minute entirely, and its alarms are lost.

My plan is to remember the last minute that was checked and act on the first tick whose truncated minute differs from it. That means computing myStart before any early return. The stored minute should be static, like todoAlarmList, because every instance shares the list. With the value static, whichever instance ticks first does the check and the others skip that minute, so several widgets don't raise duplicate reminders. I record the minute before the empty-list return, so an empty minute still counts as handled. A default DateTime never equals a real minute, so the first tick always runs. One edge case: if the wall clock moves backwards, a minute can be checked again. I accept that. The event widget has the same gate and needs the same fix with its own static field.

In OnMouseEnter and OnMouseLeave, btnMenu should follow btnAdd's visibility. A test should fake ticks at :59 and then :01 of the next minute and assert that the alarm for that minute fires exactly once. It should also assert that two ticks in the same minute fire only once.